Two battle tests repeat the same three-step setup to make the final kill of wave 1: set the player's kills to 14, place a grunt in reach, then strike for one frame. When that setup needs to change, every copy has to be edited by hand and the copies can drift apart. The wanted outcome is one shared definition of this setup, with both tests keeping exactly their current behaviour.

Today, one test about the wave-clear banner and another about losing in wave 2 each repeat the same steps. They set "player" "Kills" to 14, place a Grunt at index 0 at (360, 230) with the existing Place helper, and run one frame holding Keys.LeftShift so the strike lands and the wave ends. This is test-only duplication, not a runtime bug. The danger is that a later change to the kill threshold or to the grunt's position gets applied to one test and missed in the other.

I'll add a private static helper next to Place that does exactly those three calls, in the same order with the same values, and give it a summary comment explaining its purpose. Both tests will call it instead of the inline lines. A broader "finish wave 1" helper that also waits for waveNumber to reach 2 would not fit, because the banner test checks the banner and the pixel colour straight after the strike frame, while only the other test waits for wave 2. So the helper stops at the strike frame. Other tests might repeat the same steps, and that still needs a look. The existing assertions stay as they are and confirm that behaviour has not changed.